In the swap HUD icon code, the helper that looks up a skill icon by slot is called `fc`, and the special skill's icon is held in a variable called `a`. Neither name says what it holds, so `Build` is hard to follow. The names should describe their purpose, and the behaviour must stay exactly as it is.

`Build` looks up the special, primary and secondary skill icons through `fc`. `fc` searches `hud.skillIcons` for the first non-null icon whose `targetSkillSlot` matches. The special icon goes into a local named `a`. If any of the three is missing, `Build` warns once and schedules a retry one second later. Otherwise it instantiates a copy of the special icon's game object under the same parent. The names `fc` and `a` force a reader to trace the code to learn that one is an icon lookup and the other is the special icon being cloned. The rest of the module is getting the same treatment: `rowName`, `one`, `gs2`, `lr`, `bands` and `lookBack` are being renamed to descriptive names elsewhere.

I am renaming only. `fc` becomes `FindIcon`, which follows PascalCase for methods, and `a` becomes `special`. I am leaving the lookup logic, the retry timing, the warning and the instantiate call as they are. `FindIcon` is private, so callers in other files should not need updating, though a quick project-wide search for `fc(` is worth doing. There is no new behaviour to test. The existing check is enough: the icon still builds when all three slots are present and still retries when one is missing.